The names in the Encuentra24 Colombia detail-scraping code are misleading. The WebView2 helper that runs a script and returns one deserialized string is named as though it returns lines. The method that logs an image URL is named as if it were a loop. The local variables in GetDetailFromHtml read like leftovers from another scraper. I want clearer names that match what each thing does, with no change in behaviour.

The WebView2 extension GetLines runs a script through ExecuteScriptAsync and deserializes the JSON result into a single string. In GetDetailFromHtml that string is the page's outerHTML, and it goes straight into DevToolsDomImpl.LoadFromHtml. So "Lines" is wrong: it is one HTML document. I'll rename the extension to GetString and the local variable to Html. The method IsLoadImages_Loop does no looping. It only calls AddLog with the "Image" tag when the IsLoadImages checkbox is checked, so LogImage describes it. The NextImagesPart collection holds every img under the photoview slider selector, so I'll call it Images.

This is a pure rename. The selector, the src attribute lookup, the addToDebug flag and the surrounding empty catch all stay as they are. Because GetLines is an extension method in a shared helper, every caller across the project has to move to GetString. The same goes for any other callers of IsLoadImages_Loop, which still needs a look. A successful build is the main check. A manual run should confirm that image sources are still logged only when the checkbox is checked.